The card manual lists every non-awakened card in the card table, so entries that are not collectible heroes also appear. One example is the gold market's figure 410001. Because of this, the Wei page shows the wrong collection total and the wrong set of greyed slots. The manual should show only the cards the card data marks for display in it. The end-to-end tests also need to match the current card data: a seven-star 1033 now comes out of the ten draw and affects the later steps. Both matter so the manual and the tests describe the game players actually see.

CardManualMgr builds cardManualList by walking RefCard.card.Values and adding a CardManualData for every card whose IsAwaken is false. The card table has a per-card IsShowCardManual flag, but the manager never checks it. Any non-awakened row therefore enters the manual, including the gold market's figure 410001. On the Wei page this makes the collection label read "2/8" and adds an eighth slot, index 00000007, to the greyed cells. The manual should show 1001, 1002 and 1029 to 1033.

The fix belongs where the list is built. I add IsShowCardManual to the existing IsAwaken condition so the manager never holds entries it should not display. The other option is to hide cells in the window when it draws them, but the collection count and the camp bonus logic probably read the same list, so filtering in the window would leave the count wrong. The flag already exists in the data to drive exactly this, so I use it and do not hard-code ids.

Once the filter is in, the manual test expects "2/7" and the grey slots 00000000, 00000002, 00000003, 00000005 and 00000006. The two owned heroes, 1001 with its new sign and 1030, stay unmasked. The camp bonus check for two Wei heroes stays as it is.

The draw-and-grow test also has to follow the card data as it stands now. The ten draw gives the pool cards the player holds fewest of, and a seven-star 1033 is now among them. A seven-star result opens the rare panel for about six seconds, so the wait after Btn_DrawTen grows from 10 to 16. Without that, the detail-window clicks would probably land while the panel still covers the screen. The quick put-in in the upgrade window does not take the seven-star 1033, so it feeds only the eight other cards at 100 CardExp each. That is 800 experience. It still reaches level 6, but with 50 of 300 on the bar instead of 150. The card count reads "2/100", because 1033 stays next to the upgraded 1130. The card record becomes 1130, star 2, level 6, exp 50, skill 2.

The gold arithmetic needs checking by hand. At a GoldExpendFactor of 0.5, 800 experience costs 400 rather than 450. Together with the ten draw at 9000, star up 300, awakening 100 and skill 50, the player ends with 150 gold instead of 100. I also need to confirm that the second ten draw is still refused with "金币不足", since 150 is far below another 9000.

The treasure king test draws from the same pool, which now offers seven cards to pick from instead of six. With five distinct cards held out of seven, at least two of the four on show must match, so the score pattern widens from [3-6]0 to [2-6]0. The remaining assertions in these tests, such as the rune-list error check, the awakening finish sprite and the resource bar's back button, are left as they are. The tests should pin the manual count and grey set, the rare-panel wait, the exact experience, card count and gold, and the widened score range. Any future drift in the pool or the manual flag will then show up at once.